Detail objects sometimes get a broken scale when the surface normal lines up almost exactly with the reference up. Float error in the angle check can yield NaN. Scaling should stay well defined on flat ground. Separately, each cell should spawn one fewer instance than it does now.

When angle falloff is on, iScale is multiplied by angleSizeFalloff sampled at the angle between gravityBasedNormal and referenceUp divided by falloffAngle in radians. That angle currently comes from Mathf.Acos of a raw Vector3.Dot. Even with unit vectors, the dot can land just above 1 or below -1 through rounding. Acos then returns NaN, the curve evaluates NaN, and the scale is poisoned. This is most likely on flat terrain, which is the common case. I could clamp the dot before Acos, but Vector3.Angle already clamps and returns degrees. I convert its result with Mathf.Deg2Rad so the curve input keeps the meaning given in the comment: 45 degrees with a 90 degree falloff still samples at 0.5. A test should feed parallel and antiparallel vectors and check for a finite scale.

For the per-cell count, I subtract one from the UnityEngine.Random.Range(minPrototype, maxPrototype) result. The seeding with simpleSeed + c is unchanged, so rebuilds stay deterministic. If minPrototype is 0 the count can be -1. The i < localCount loop then just adds nothing, though that bound is worth checking against the expected instance totals.